Call sites of the shared API-call helper in the view models pass its arguments under many different names: success/fail, onSuccess/onError, and several labels for the caller name and the busy flag and text. This is inconsistent and hard to read and keep up. Every caller should use one agreed set of parameter names.

The view models all go through CallApiAsync, yet each call site names its arguments differently. This one passes success: and fail:. Others pass callerName, actionName, stepName or apiName for the caller label, onError for the failure handler, and showLoading/loadingText, isBlocking/loadingMessage or processingMessage for the busy indicator. These are probably leftovers from earlier signatures. Since the helper is being settled on one vocabulary, every named argument has to match it, or the code fails to compile. Here I rename success to onSuccess and fail to onFailure. The call's other arguments are positional, so they do not change, and the lambdas keep their behaviour: go back on success, and on failure offer a retry that re-runs Valid.

I'd rather rename the call sites than add overloads or aliases on the helper, because keeping old names alive would just keep the drift going. The other view models shown calling CallApiAsync already have the same fix, and the helper's own parameter list still needs a look to confirm it uses onSuccess, onFailure, callMethodName, isBusy and busyMessage. A full build is the real check here. A test could confirm that the failure path still routes to ConfirmRetry and that a true result retries.